The boss and scenery tests check positions against `Vector3.zero`. They should instead state the origin as an explicit value, so the assertions no longer depend on that shared static. This keeps the checks meaningful however `Vector3.zero` ends up being provided or changed elsewhere in the project.

Two `BossTests` assertions compare `body.transform.position` with `Vector3.zero`: one while the boss holds in place with its sound on, one after it stops with the wheel at identity rotation. `SceneryTests` measures the view's distance from `Vector3.zero` and expects 10 within 3 decimals. Each assertion leans on the static, probably because the project's `Vector3` is changing so `zero` is no longer a reliable constant to compare against. That still needs a check against the other files that change with this.

I write the origin literally as `new Vector3(0, 0, 0)`. It is the same value, so the assertions keep their meaning, and no helper or constant is needed. I leave `Quaternion.identity` alone, since nothing here says it has the same issue. Tests that change nothing else should pass as before. I still need to search the other test files for remaining `Vector3.zero` uses, so none are left depending on it.